Setting a QR barcode to Model 1 leaves the error state unreliable. The engine draws only Model 2 and refuses Model 1, but GetError can keep an earlier value instead of reporting a failure. Callers need every refusal reported so they can see the barcode was not produced.

In the encode path, the engine's result code decides errorFlag. SUCCESS clears it, and 101, 102 and 103 map to CODECHAR, CODELENGTH and SEGMENT. Result 1 is the refusal, which two checks try to classify. Any other value, and any refusal those checks don't recognise, leaves errorFlag unchanged. That is what a Model 1 request triggers, so GetError returns whatever was there before, often NOTHING after a good encode. The fix is to set errorFlag to OTHER before the checks. Each recognised branch then overwrites it, and anything unmatched falls through as OTHER. I prefer this to adding a Model 1 branch because it also covers unknown codes, and the comment needs updating to say so.

In the existing test, a valid sample encodes cleanly and an out-of-range Type is rejected. Setting Model to QR_MODEL_1 after that should make GetError return OTHER, and the test name should mention Model 1.